Several public helpers have hash-like names that say nothing about what they do. Examples are the accessor for an AL object's first and last token positions and a few JSON and tracing utilities. Callers in the parser, workspace code and tests are hard to read and easy to get wrong. These helpers need readable, descriptive names.

In AlSourceParser, each parsed object is mapped to an AlObjectInfo. The code takes positions from Extensions.__n20bc25f99bdcea3bf02f27ca(o) and uses at[0] as the start and at[^1] as the end. The helper only returns o.positions, which its comment describes as the object's first and last token. The name is unclear, and the same accessor is called from ToAlObjectInfo in the workspace extensions and from a parser test. The sibling helpers have the same problem: the reference-name accessor, the span exception recorder and the JSON try-helpers.

I am renaming rather than adding readable aliases next to the old names. Aliases would leave two public names for each helper. Instead I give the positions accessor the name GetPositions and update every call site in the same step, because any caller I miss will fail to compile. Behaviour stays identical, including the conditional pattern in the Select, so no edge case changes. The existing test, which checks the second object's first and last positions, should still pass against the new name. I still need to search the rest of the solution for remaining references to the old identifiers.